Several test classes build the Fuzzy Miner's settings the same way. Each one picks the first unary significance, binary significance and binary correlation metric plug-in by hand. This copies the configurator's choice in more than one place, so the copies can drift apart. The tests should share one definition of the default fuzzy settings, the way they already share miner lookup and mining.

Right now the discovery test for the fuzzy miner and the visualization test's MinedMap helper each create a FuzzyMinerSettings. Each sets UnarySignificance, BinarySignificance and BinaryCorrelation from PluginManager.Instance.GetPlugins<…>().First(), and each imports the Commons.Plugin and FuzzyMiner.Metric namespaces just for that. The duplication is the problem. If the configurator's default changes, or another metric kind is added, every copy has to be found and fixed. MinerPlugins already centralises Get and Mine for the discovery tests, so a static FuzzySettings() helper there is the natural home. It keeps the choice behind one name instead of a shared static field. A fresh instance per call matters because tests might mutate the settings object.

The helper needs the FuzzyMiner and FuzzyMiner.Metric usings in MinerPlugins. Both callers then just call MinerPlugins.FuzzySettings(). This test file can drop its Commons.Plugin and Metric usings. The visualization file probably still needs Commons.Plugin for other code, so I'll only remove Metric there. The behaviour must stay identical, so the existing assertions on the mined ProcessMap, which keeps significant edges and drops parallel pairs, already pin the result down. No new test is needed.